The installer's argument handling copies each loop variable into a redundant local before testing it, in both the "/D=" install-directory loop and the "/OFFLINE" loop. This clutter hides the intent of two small, carefully documented parsing rules. Tidy it so each check reads directly off the argument, with no change to how either switch behaves.

Both loops over args assign the loop variable a to a local s and then test only s. In the first loop, a "/D=" prefix is matched case-sensitively with StartsWith, and the text after it has surrounding quotes trimmed off with Trim('"'). Because the assignment to dir sits inside the loop, a later "/D=" overwrites an earlier one. The second loop sets offline when an argument equals "/OFFLINE" under StringComparison.OrdinalIgnoreCase. The copy into s adds nothing: strings are immutable, s is never reassigned, and the loop variable can't be assigned anyway. So the plan is to drop s and use a directly. I'm not changing the comparisons, the trimming, or the last-wins behaviour, because the comments beside them describe those rules as deliberate.

Nothing else depends on s, so no other code needs to change. The existing tests for the parsing rules, or new ones if there are none, should still pass unchanged. They should check that a lowercase "/d=" is ignored and the default LocalApplicationData path is kept. Given two "/D=" values, the later one should win, and a quoted path should lose its quotes. "/offline" in any case should enable the offline shortcut, but only when the bat file exists.